The runtime store provider's password property cannot say which permissions are needed to change the password. The owning store provider wants to attach the required permissions when it creates the property, so that permission checks can find them on the property.

Today the password property has only the constructor that takes the owning runtime object and stores it in _runtimeStoreProvider. The store provider, though, wants to hand over an array of permission enums when it builds its _password property. It is switching that array to MonStorePermissions.UpdateStore, though its comment still names UpdatePassword, so that comment probably needs a look. I'll add a second constructor that takes an Enum[] and chains to the existing one, so the owner wiring stays in one place. The array goes into a get-only property. I'm using Enum[] rather than one concrete permission type because the caller already builds an Enum array.

When a caller uses the old constructor, the property stays null, meaning no permissions are named. It should not become an empty array, so that "not specified" stays distinct from "empty". Whatever does the permission checks probably has to learn to read this property and treat null as no requirement. Tests should pin that the two-argument constructor exposes the exact array it was given, and that the one-argument constructor leaves the property null.